When a player leaves the personal adventure room, the game is meant to go back to the limited-time instance. Today the state that exit targets has an id that no state is registered under, so the state machine has nowhere to go. The exit should land in the limited-time instance, state 5, the same as LteFbRoomInfo.

Right now GameState.LevelSelect is 110, one of the ids in the name-ordered block from 101. The summary says ids in that block have no registered state. The personal adventure room (state 6) leaves to LevelSelect, and the comment in HPersonalAdventureRoomUI says the game returns to level select. So that exit asks for a state that doesn't exist. The room really goes back to the limited-time instance, which is 5, already named LteFbRoomInfo. I'll set LevelSelect to 5 with a short comment and move it up next to LteFbRoomInfo. I'll also add it to the summary's list of names for state 5, and the room UI comment should say it returns to the limited-time town (state 5).

I'm not redirecting the call sites to LteFbRoomInfo because I want to keep the name they already use. Two constants will now share 5, so any switch over GameState values that has a case for each needs a look, since duplicate case labels won't compile. A test should check that leaving the room ends in state 5.